Text-label and barcode stamping for XPS pages is split between two writer classes, each with its own copy of the TextBlock-to-glyphs helpers. The copies disagree on their return shape: only one carries a page index. Callers can't rely on a single writer. I want one XPS writer that stamps labels and barcodes. Glyphs built from a plain TextBlock should say which page they belong to, defaulting to the first page.

Today BarcodeLabelsXpsWriter implements IBarcodeLabelsXpsWriter on its own. Its one-argument GenerateGlyphsFromTextBlock forwards to the (textBlock, pageWidth, pageHeight, angle) overload with zeros and returns a three-item tuple: glyph markup, font Uri and font stream. The partial XpsWriter has its own one-argument overload and a five-argument overload with pageIndex, both returning a four-item tuple with the page. It also declares the fixed-page and font content-type constants. I'm folding this class into XpsWriter as another partial part so one class serves both interfaces. Two parts can't declare the same member, so the duplicate overloads and the two constants come out of the other part. Probably this part's declarations of those constants are the ones that remain. HasCanvasWithName also goes.

The one-argument overload here has to keep the four-item shape that XpsWriter callers expect. It wraps the four-argument result and adds page index 0, which matches the left/top-only placement on a zero-size page. The four-argument overload stays three-item. Callers of the removed pageIndex overload still need a look. GetLabelsInCanvas still takes three-item tuples, so the page-filtering code in the other part projects the page index away before building canvases. A test should check that the one-argument call returns Item4 equal to 0, and that its first three items equal those from the four-argument call with zeros.